The save/load round-trip test doesn't check product-firm upgrade levels. A player's max zombie inventory upgrade could be lost on reload, or the derived inventory capacity could go wrong, and no test would catch it. The test should cover that level and the capacity that comes from it.

The round-trip test already sets zombies, lock flags, zombie levels, a battle-firm level, tutorial progress and a cool-time buff, then reloads and asserts each one. Product-firm levels in ProductLevelDic are not exercised, so persistence of eProductFirmType.MaxZombieInven goes unverified. Inventory capacity also probably depends on that level through GameData rather than being stored directly, so asserting the raw dictionary value alone would miss a broken link between the two.

I'll set MaxZombieInven to 2 alongside the other upgrades. After reload I'll assert that run.App.GameData.MaxZombieInvenCount equals LobbyUpgradeDic[2].MaxCount. That ties the restored level to the capacity the game actually uses. I'm assuming level 2 has an entry in LobbyUpgradeDic and that MaxZombieInvenCount is recomputed from the loaded level; both still need a look. Comparing against the table value instead of a literal keeps the test from breaking when balance numbers change.